The standalone loader sometimes unpacks its bundled archive wrongly. When the decompression stream hands back fewer bytes than requested, which can happen at the end of its input buffer, the per-file header is read incomplete. File names, sizes and contents then come out corrupted. Extraction should give byte-identical files however the stream splits its reads, and a test should prove this.

DecompressFile reads each entry's header straight from the GZipStream. It makes one Read of 4 bytes for the name length, one Read of 2 bytes per name character, and one Read of 8 bytes for the size. Only the 4-byte read has its return value checked, and only against 4, where a short result means end of archive. Stream.Read may legally return fewer bytes than asked without being at the end, and GZipStream does so when its internal buffer runs dry. When that happens, a partial length is taken as end of input, and a short char or size read leaves stale bytes in the buffer, so the name or size is garbage. I'll add a small ReadFully helper in the same class. It loops until count bytes are in the buffer or Read returns 0, and reports the total. I'll use it for all three header reads, keeping the "< 4 means stop" contract for the first. A loop here is more general than enlarging buffers.

The existing round-trip test only goes through StandaloneZip, which doesn't force short reads. I'll add a GZipStream subclass whose Read asks the base for a third of the count (at least 1). I'll call the private DecompressFile through reflection until it returns false, then assert that every extracted file matches the source bytes. I still need to check whether the file-body copy further down makes its own single-Read assumption.